The processing functions don't agree on how they tag their properties. Among the functions I've looked at, input and output images use Input, Output or Input2. Tunable settings use whatever category the author picked: FirstUserDefined, Generic, EDF or FunctionParameter. The "always show" flag is spelled Always, True or On depending on the file. The result is that tooling reading these attributes can't tell the main image from a secondary one, or a parameter from an image, in a uniform way. Every function should describe its primary input and output images, extra images and user parameters with one shared, consistent vocabulary.

In this file the threshold function tags its Input and Output images with the generic FunctionPropertyCategories.Input and Output. Its four settings use FirstUserDefined with orders 1 to 4: AllZ, AllT, HighThreshold and LowThreshold. The two thresholds also pass ShowAll = ShowAllMode.Always. Other functions make the same distinctions with different names. Shrink uses Generic, ExtendedDepthOfFocus uses EDF, and the stitching function uses FunctionParameter and Input2. ShowAll appears as Always, True and On. So the categories describe whatever the author had in mind, not what role the property plays. That is the underlying problem.

I'm moving every function onto one role-based scheme. The main image slots become PrimaryInputImage and PrimaryOutputImage. Secondary images, like the stitching Input2, become InputImage. Every tunable setting becomes Parameter. The ShowAll value becomes ShowAllMode.ShowAlways. I could keep FirstUserDefined and its siblings and map them to roles somewhere else. That would keep the inconsistency alive and require a lookup table in every consumer, so renaming at the attribute site is cleaner. The ordering numbers stay exactly as they are, and so do the ValueRange attributes, including the 0.9–1.0 and 0.0–0.1 threshold bounds. Only the category and the show flag change, so the order of parameters in the UI should not shift.

These files only compile if the enum changes happen together. FunctionPropertyCategories gains the new members, ShowAllMode gains ShowAlways, and AffectedImageParts.Metadata becomes ImageMetadata, as in Shrink and EDF. Every remaining user of the old names, in files I haven't gone through, needs a search. Code that reflects over these attributes probably switches on the old categories, for example to find the input image, and will need updating too. Saved settings or serialized workflows that store category names as strings still need a look. A test should assert that each function reports exactly one PrimaryInputImage and one PrimaryOutputImage. It should also check that this function's four parameters come back in order 1 to 4, with ShowAlways set on the two thresholds.